The enemy AI script is hard to read and maintain. It is full of needless casts to Component, fully qualified UnityEngine type names, explicit base.transform and named value: arguments. The player-on-platform handler is also misnamed "PlayIsOnPlatform". Worse, the enemy's eye position for spotting the player uses a hard-coded 1.5 units, so vision ignores the enemy's own configured height. I want the script cleaned up to plain, idiomatic Unity C# with clear names. Nothing should change except that vision now starts from the enemy's actual height.

EnemyAI works, but it reads badly. Nearly every component access goes through a cast like ((Component)Player), ((Component)this) or ((Component)Sleeping), even though Transform, Collider and ParticleSystem-style members already expose gameObject, transform, GetComponent and CompareTag. Types are spelled global::UnityEngine.Vector3 and global::UnityEngine.Material although the short names resolve fine. Debug.Log calls carry an (object) cast, and SetActive calls use a named value: argument. None of it adds meaning. It just buries the actual AI logic.

One piece is more than cosmetic. In DetectionView the eye position is built as transform.position plus Vector3.up times a literal 1.5f. The class already has an _enemyHeight field, and the eye should sit at that height so tuning it in one place actually moves the line of sight. I'll use _enemyHeight for eyePos. I'll leave targetPos at the player's position plus 1.5f, because that describes where the player's head is, not the enemy's. I should confirm _enemyHeight's current value, since if it differs from 1.5 the raycast origin moves and some sightlines near walls will change.

I'm not going to introduce a helper or cache transform in a field. Unity already caches it, and the goal is to remove noise, not add indirection. Each cast and qualifier gets stripped in place. base.transform becomes transform. The (int) cast on PlayerLayerMask goes too, since LayerMask converts implicitly to int for OverlapSphere. The Debug.Log in LerpEnemyPos still passes a float, which binds to the object overload, so the output is unchanged.

The handler rename from PlayIsOnPlatform to PlayerIsOnPlatform has to be applied consistently. The method is subscribed to Agent.OnPlatform in DetectionView and unsubscribed in OnDisable. If only one side is updated, the other no longer compiles, because it still names a method that does not exist. Both sites and the declaration change together. The method is private, so I expect no other file refers to it, though a project-wide search is cheap.

I also turn if (!(Player == null)) in DoChasing into if (Player != null). Both go through Unity's overloaded equality, so destroyed-object handling is identical. The Player null check in OnDisable stays as is. Everything else should be a pure rewrite with no effect on behaviour: state switching in Start, the sleep particle toggling, CatchPlayer's offset nudge, and GoToChasing's alarm.

For verification, the important checks are behavioural rather than textual. A test should pin down that an enemy still detects the player inside ViewAngle and ViewRange when the ray is clear, and that it ignores the player when the height difference falls outside the ±0.5 band. It should also show that the ray origin now follows _enemyHeight, for example by placing an obstacle that blocks one height but not the other. Finally, disabling and re-enabling an enemy must not leave a stale or duplicated OnPlatform subscription, so a chasing enemy reacts exactly once when the player steps on a platform.